The rendering calls on the theme manager go through opaque generated-looking names, such as the ones that turn blending on and off. Call sites like the translucent support surface are hard to read and review. These wrappers should have descriptive names that say what each call does, and behaviour should stay exactly the same.

Right now SupportSurface draws its translucent mesh only when SceneState.isBusyFlag is clear. It turns on EnableCap.Blend through a theme-manager method with an unreadable name. It then applies the materials at 0.5 alpha, draws, resets the material state, and turns blend off through a second unreadable method. The logic is fine. The trouble is that nobody reading the code can tell which call enables and which disables without looking up the declarations. I am renaming them to EnableCapability and DisableCapability. I am not adding comments at each call site, because the name carries the meaning everywhere the method is used.

The rename has to be done project-wide. The same theme manager is used for point size, buffer generation, binding and upload, vertex array objects, attribute pointers and draw calls, in SceneViewTool, StatusPanel, VertexBuffer, PathRenderer2 and the rounded-shape helper. Those call sites are updated at the same time, and the declarations get the same new names. Any remaining references still need a search. There is no change in behaviour, so the check is that the build compiles and the blend state still comes back disabled after the surface is drawn.